The PC Checkup navigation action opens the RENBELIX system scan page rather than the checkup page it is named for. Running the checkup should show the PC checkup page, so that users land on the scan choices and last-scan summary the Checkup link promises.

Right now ShowPCCheckupPage.Execute builds a wpfview.views.pages.systemscans.RENBELIXSystemScanPage, hands it to MainController.Instance.SetPage, and then highlights the "Checkup" link and the "RunPCCheckupItem" sublink. The highlighting points to checkup, but the page it shows is the RENBELIX scan page. The file also has a using for the systemscans.RENBELIX.HistoryView namespace, which nothing in this action seems to need. I'll build wpfview.views.pages.pccheckup.DSCPCCheckupPage with its fully qualified name, matching the style of the existing line, and drop that unused using. Both NavigationManager highlight calls stay the same.

The same cleanup belongs in the sibling navigation action, which also loses its RENBELIX using. The checkup page itself needs fixes before it will run. Its custom scan image field is unclearly named PelviMex and should be renamed to CustomScanButtonImage. It should also call HardwareScan(null) to match the signature I expect. A test should check that Execute sets a DSCPCCheckupPage and still highlights Checkup and RunPCCheckupItem.